When a value sits exactly at the upper bound of the last error segment, such as a full-scale reading, the error lookup uses the first segment's tolerance instead of the last one. With a split error table, full scale gets the wrong tolerance. Full scale should use the top segment.

GetSegmentError treats each segment as [Lower, Upper). A value that matches no segment keeps index 0. After the loop, two checks override the result for values outside the table. The low check uses `<` against the first Lower. The high check uses `>` against the last Upper. A value exactly equal to the last Upper fails the half-open test in the loop and also fails the strict `>`. So it falls back to index 0 as if it sat in a gap. With one segment this does no harm. With a table split at 50, a reading of 100 gets the lower band's tolerance.

I only relax the high check to `>=` and update the doc comment to match. I could make segment upper bounds inclusive instead, but then a shared boundary like 50 would match two segments. The boundary rule inside the table stays as it is, and gaps still fall back to 0. A test should split the table at 50 into 1 % and 2 % of span. Then it should assert that a reading at 100 gets the 2 % band's ToleranceUpper.